The funding test only checks that one funding side notification exists and that the funder's final position is 1 in the data model. It never checks what the player sees. It should confirm two things: clicking the side notification after the window is closed opens the funding window again, and the window's label displays the final position as text.

Right now the funding test checks things one level below the UI. It asserts that exactly one FundingNotification sits in the notification center's SideNotifications. After funding ends, it reads FinalPosition straight from funding.GetFunder(alpha). Neither check would catch a notification whose action does nothing, or a window that never updates its text. I want the test to behave like a player. I'll hide the window, take the single FundingNotification with Single(), call ExecuteAction on it, and assert that IsWindowVisible is true again. Single() still fails if there are zero notifications or more than one, so the old count check stays covered.

For the result, I'll search the window's Text components, including inactive ones, for one named "Label" and expect "Final position: 1". This ties the test to the exact label name and string format. That is intended, but the component name and wording still need a look in the prefab and window code. The bonus assertions stay unchanged.